The menu test that simulates a network that never answers should measure only whether the menu itself blocks. Its timeout should not depend on shared worker availability. If the menu does hang, the stuck load should not hold up later tests or keep the test process from exiting.

The test starts a loopback listener that accepts connections but never replies, and points the default web proxy at it. It then runs ReloadMenu through Task.Run and waits up to 5000 ms. Task.Run puts that work on the shared thread pool. Web requests probably use the same pool internally, so the pool can be busy or starved when the test runs. The 5000 ms wait could then expire before ReloadMenu even starts, and the test would report a frozen menu that never froze. And if the menu really does hang, the blocked pool thread stays tied up for the rest of the run.

I will run ReloadMenu on a dedicated Thread with IsBackground set and assert on Join(5000). The thread starts right away, so the timeout measures only ReloadMenu. Being a background thread, a stuck load cannot keep the process alive. The assertion and its message stay the same, and so do the listener stop, Probe.Start and the scene load that follow.